The remote folder walk that expands a download into jobs hardcodes 64 as its nesting limit, both in the check and in the error message. The same limit appears as a bare number in several other remote walks. The limit should be defined once, so every walk enforces it the same way and reports it in the same words, and changing it later is a single edit.

Right now ExpandRemoteToJobsAsync throws an IOException when depth is greater than 64. It passes 64 again as the format argument for "This folder is nested more than {0} levels deep — refusing to keep going." Just below, the entry check already uses a named MaxRemoteWalkEntries. Other remote walkers repeat the depth literal: the FTP-style listing, the SSH-based walk, and PlanRemoteRemoval, which has its own local MaxRemoteDepth const. If any one copy drifts, the check and the message can disagree, or one walk can stop at a different depth from the others. So I'll use a shared MaxRemoteWalkDepth in both the comparison and the message. I'll keep it distinct from a separate local-walk limit, because local copies have their own checks and messages.

The comparison stays "greater than", so depth 64 is still allowed. A test should drive a tree one level past the limit and assert the IOException, with the number in the message. A tree that stops exactly at the limit should still produce its jobs.